The "From" date typed into the date range filter is parsed differently from the "To" date. It uses the machine's current culture rather than the application's own date handling. On systems whose regional format differs from the app's configured format, the From date can be misread or rejected. Both bounds should be interpreted the same way.

Right now the handler copies m_txtFromDate.Text into m_strDateFrom and turns it into fromDate with System.Convert.ToDateTime. That call follows the thread's current culture. The To side instead gets its string from dt.GetDate(CommonFunctions.GetCurrentDateFormat()) and goes through CommonFunctions.StringToDate. So a value like 03/04/2024 can mean one day for the From bound and another for the To bound, or the From parse can throw where the To parse succeeds. Either way the range comparison becomes unreliable.

The fix is to parse m_strDateFrom through CommonFunctions.StringToDate, the same helper the To date already uses, and to update the comment to match. I'm not adding a culture argument to ToDateTime, because that would create a third interpretation. I still need to check how StringToDate handles empty or malformed text, since the surrounding try block currently catches failures from ToDateTime. A test should enter an ambiguous day/month date under a culture that differs from the app format, and check that fromDate and the To date resolve consistently.